This form doesn't build right now. It fills SchemeTypeIndexes using names like SchemeSystemTypeEnum.So, Gvs, SoGvs, Hvs, Ps and PsGvs. Those spellings no longer match the scheme system type names the rest of the project uses, such as SO, GVS, SO_GVS, HVS, PS and PS_GVS. Bring the form in line so it compiles again. Each scheme type should keep showing the same tree icon as before.

This form maps each scheme system type to an image position in the tree, and the values run from 2 to 9. The comment says InitializeComponent inserts the matching images at those indexes. The keys use camel-case members such as So, Gvs, SoGvs, Hvs, Ps and PsGvs. Elsewhere the project spells these members SO, GVS, PS, PS_GVS and TS, and Gas is in mixed case. So these references are probably what stops the build. I'll rename only the keys and keep every index as it is, because the image order is fixed by InitializeComponent, and changing a number would silently put the wrong icon on a node. Electric and Gas already match and stay as they are.

I considered adding camel-case aliases to the enum so this file could stay untouched. That would leave two spellings for each value and would break the naming that other forms now follow. Before finishing I still need to check the remaining files for leftover old spellings. A test should check that each of the eight types maps to the same index as before.